On the Options tab, pressing Set PIN sends the card PIN to the device twice. Applying the options also ignores the ccTalk and eSSP keys typed on the tab, so a user who changes a key sees nothing happen on the device. The PIN should go out once. Applying should write the options and ccTalk keys, and when the eSSP key differs it should set the new key, reset the device and reconnect.

Two handlers answer btnSetPin.Click: btnSetCardPin_Click declares Handles btnSetPin.Click, and SetCardPinButton_Click is probably wired to the same button, so one press sends the PIN twice. I will drop the Handles clause from btnSetCardPin_Click and leave the method in place, with a note that SetCardPinButton_Click does the job, so nobody wires it back up. I still need to check that SetCardPinButton_Click really handles btnSetPin. For the keys, the apply loop queues ChangeSelectedInterfaceAttemptReset(iName, restart). That only calls SendOptions3 when restart is set and otherwise reports success, so the keys the user entered are never sent.

In the apply handler I will call SetDeviceKeys first, so the ccTalk keys travel with the options. I will build uiSSPKey by left-padding each eSSP text box to two digits with "0" and joining them. That value goes into a local eSSPKey, so the queued lambda uses the value from the moment of the click, just as iName and restart already do. On the functions side, ChangeSelectedInterfaceAttemptReset takes an optional eSSPKey, so other callers keep working. It calls SendOptions2 and stops if that fails. It then compares the key with the device's NewKeys.GetSSPDeviceKey() after stripping the dashes. If restart is set or the key changed, it calls SendOptions3; otherwise it calls OnOptionsSetSuccess. Tests should pin three cases: one Set PIN press sends the PIN exactly once; an unchanged key without restart writes the options and does not reset; a changed key resets, reconnects and leaves the device working with the new key.